The abstract hook on ThreadPoolTask that subclasses override to supply the task's body is misspelled "OnExcute", and the class summary repeats the typo. Every implementer has to copy the wrong spelling. It should be spelled correctly in the base class and in every task that overrides it.

ThreadPoolTask runs its body on its own thread. It sleeps for _timeInterval, returns if _stopped is set, and otherwise calls the abstract OnExcute. It repeats this while isLoop is true and the task has not been stopped. The misspelling is only in the name: the declaration, the call inside the loop, and the doc summary. I rename all three to OnExecute. The sleep, stop check and loop condition stay as they are, so behaviour does not change.

Because OnExcute is abstract and the overrides use the override keyword, every subclass has to be renamed in the same change or the build breaks. The ones I know of are ReadDataTask, ReadFileIndexTask, the ParameterList ReadParamTask and the nested task in the EtherCAT view model. I still need to search for any other overrides or reflection-based references. I could add an obsolete forwarding member, but it can't be both abstract and forwarding, so a clean rename is simpler. A compile of the whole solution is the real check.